The doc comments in the account sign-in code are full of requirement tags like "OIDC-04" and "OIDC-11". They point at a spec numbering that readers of the source do not have, and they clutter the summaries. Strip these references from the PKCE helpers and the neighbouring account types. Each comment should still read as a complete sentence, and no behaviour should change.

In Pkce, the class summary tags the loopback flow with OIDC-03/04 and says "S256 only (OIDC-04)". The summaries of CreateState and BuildAuthorizeUrl carry OIDC-11, OIDC-10 and OIDC-03. The same kind of tag appears in the callback-parsing type's summary and in several BelrorelEndpoints comments: the class summary, CallbackPath, HttpsOnlyOverrides and RedirectUriFor. Nothing in the code needs these numbers. They only make sense to someone who has the requirement list. Keeping them in some places and not others would look inconsistent, so I'm removing them everywhere in the account namespace rather than only in Pkce.

The edit is to drop the parenthetical or inline tag and keep the rest of each sentence. For example, "for the authorization-code loopback flow (OIDC-03/04)" becomes "for the authorization-code loopback flow". The cases to watch are tags mid-sentence next to punctuation, such as "(OIDC-11) —" and "(OIDC-13). Built-in". Removing those must not leave doubled spaces or stray punctuation. Only comments change, so there is nothing new to test. The build and the existing PKCE vector tests should pass unchanged. It's probably worth searching the project for any remaining "OIDC-" strings.